The directory-service workstation synchronization service no longer lines up with the types it uses. The per-workstation result it reads back and the workstation type it names attribute definitions after have probably changed shape, so the service fails to build or reads the wrong members. It also carries imports it no longer needs. I want it to compile cleanly against the current types and to keep collecting one resource and one relation per workstation. The attribute definitions must keep their existing ids and names, because stored attribute values are matched on them.

Today the loop over directory workstations awaits ProcessSourceObject for each one. It reads two tuple elements, workstationResources and workstationRelations. Each non-null one goes into the workstationResources or workstationRelations list. Each call yields a single resource and a single relation, so the plural element names were misleading. The tuple that ProcessSourceObject returns is probably now named in the singular, workstationResource and workstationRelation. If so, the old member access no longer compiles. I rename the reads to match and leave the null checks and the accumulation into the plural lists as they are.

The attribute definition list builds the Name and Description entries with nameof(DirectoryServiceWorkstation.ResourceIdentification.Name) and the matching Description form. I point these at DirectoryServiceWorkstation.Name and DirectoryServiceWorkstation.Description instead. I infer that those members now sit directly on the workstation type, but I still need to check that. Since nameof yields only the last identifier, the produced strings stay "Name" and "Description". The Guids are untouched, so definitions already stored keep matching. I keep nameof rather than switching to literals like the "DNSName" entry uses, so a future rename of those properties still breaks the build instead of drifting silently.

I also drop the using directives for Pelbefen.BusinessLogic.Services.Account and Pelbefen.Shared.RestApiConstants. I believe nothing left in the file references them, and the compiler will confirm that. Other files touched alongside this one do similar using cleanup, so this fits.

What else needs a look: ProcessSourceObject's declaration, wherever it lives, must actually expose the singular names. Otherwise these reads fail. Any other caller that deconstructs its result by element name needs the same rename. I should also confirm that the DirectoryServiceWorkstation type actually exposes Name and Description directly. A test should run synchronization over a couple of workstations and check two things. First, each yields exactly one resource and one relation when non-null and is skipped when null. Second, the attribute definitions still carry the listed Guids with the names "Name" and "Description".